Picking most of the interface languages in the display settings stops the program. Swedish is about the only non-English choice that works; Spanish, German, Finnish, French, Slovenian, Romanian, Dutch, Turkish and Italian all fail once their tab labels are laid out. Each of these languages should apply as soon as the user confirms the settings, with the tab captions shown in that language and broken over two lines where the wording needs it. The same captions should still appear after the program is restarted. Users outside English-speaking markets cannot use their own language today.

ST_TabItems cuts each tab label into two lines at positions that match the translated wording. Only the English texts exist, though, so for the languages whose labels get split (2 and 4 to 11, as the note in the display-settings test says) the cut runs past the end of a shorter English string and the program stops. That is probably why the existing test clicks `_Swedish`: it is the one choice that survives. Swedish and Slovenian keep "Import" on one line.

I could guard or clamp the cut in ST_TabItems, but that would only hide the fault. The split positions belong to the translated text, so clamping them against English would give captions that are broken in the wrong place and still untranslated. The real gap is the missing translations, one LocalResource/Teldalor.<culture>.resx per culture, so the cut positions line up with real strings. Once those exist, the note in the Swedish test no longer holds and should go.

The new test should walk through all ten languages: `_Spanish`, `_Swedish`, `_German`, `_Finnish`, `_Franch`, `_Slovenija`, `_Romania`, `_Nederlands`, `_Turkish` and `_Italian`. For each one it clicks the button, answers the prompt, presses OK, expects "Success", and checks the `_content` of `_TabManual` right away, for example "Importación \nde datos". Each step runs in a fresh TestApp.Run, and the loop goes one step past the last language. That way every pass after the first checks that the previous language's label came back after a restart, and the final pass only checks. The exact strings pin down both the translated text and where the line break falls. The settings screen also has an About link that starts a web browser; I am wrapping that call in a catch for Win32Exception, so a machine with no browser does not stop the program.